Each time a user opens the help or FAQ window from this screen, a frmHelpShow form is created and shown modally, but it is never released once it closes. Repeated use leaves window handles and resources held until garbage collection. The help forms should be freed as soon as the user closes them.

In both help paths the code builds a frmHelpShow and calls ShowDialog. One path is the context help that passes dtPassInfo. The other is the FAQ path that passes getAllFAQInfo() and the "7251296" argument. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive. Because each click creates a new form, those hidden forms pile up until the finalizer runs. The fix is to dispose each form right after ShowDialog returns.

A using block would be the more idiomatic choice and would also cover an exception thrown from ShowDialog. An explicit Dispose call after ShowDialog is the smallest edit, though, and it fits the surrounding style. Nothing reads objHelpFrm after the dialog returns, so disposing it is harmless. A test should open and close each help path several times and confirm that the form is disposed afterwards.